When creating a new test object map, if I first choose to copy from a script, select one, and then switch to creating an empty map, the new map should contain no test objects from that script. Choosing "empty" must give an empty map.

The create-map wizard offers a "Copy" choice, with a list of scripts whose test objects can be copied, and a "Create an empty" choice. The selection in the list probably stays live after the user switches back to an empty map. The finish step then probably still copies from the selected script, so the "empty" map ends up with that script's objects. I want the finish step to act on the radio button that is checked at that moment, not on whatever the list last held. That is better than clearing the list selection whenever the choice changes, because the user may switch back and expect the earlier pick to still be there.

The test drives the dialog through that exact sequence: check Copy, select the first item, check Create an empty, press Finish. It then asserts that the map file reads exactly "# test object map\n", with line endings normalised. An exact match is stronger than checking that some object name is missing.